When the reward text fades out in the fallback (else) branch, the fade always lasts one tenth of the animation time. It ignores the configured disappear share. Anyone who tunes that share gets a fade that no longer matches the rest of the animation. The fade should follow the configured value.

In the else branch, a CanvasGroup is added to `_targetObj`, faded to zero over `animTime*0.1f`, and the object is destroyed when the fade completes. The comment says 0.1 matches the default disappear share. So the hardcoded value only lines up while `disappearTimepesent` keeps its default. Once that field is changed, the fade drifts from it. I could keep the constant and only reword the comment, but that keeps the two in sync by hand. Using `animTime*disappearTimepesent` directly removes the duplication. The field name is unclear, but it already exists, so I leave it. While I'm here, I'm dropping the `as Transform` cast on `Instantiate`, since the generic overload already returns the argument's type.

If the share is zero, the fade probably completes at once, and the destroy in `OnComplete` still runs, which seems acceptable. `SetUpdate(true)` stays as it is. A test should set `disappearTimepesent` to a non-default value and check two things: the tween's duration equals `animTime` times that value, and `_targetObj` is destroyed afterwards.